An xXorString overload is named ToSByte but returns a byte. Right now xConvert.ToByte(new xXorString("200")) doesn't work. xConvert.ToSByte(new xXorString("-5")) should give back an sbyte and ToByte should give back a byte, like every other source type.

In the byte region of xConvert, one overload is declared as ToSByte(xXorString, byte) and returns a byte via Convert.ToByte. Its own doc comment says calls to ToSByte with an xXorString resolve by the type of the Default argument. That means a plain ToSByte(someXorString) call can land on a byte-returning method, or be ambiguous, depending on what other ToSByte overloads exist. I still need to check the sbyte region for that. Meanwhile ToByte has overloads for string, object and xXorByte but none for xXorString. This looks like a naming slip rather than deliberate design, so I'll rename the method to ToByte and keep its body as is. I won't add yet another overload. The doc comment becomes a plain description of what it parses.

The rename could break callers that relied on ToSByte returning a byte, so I need to search the project for them. I also need to confirm that an sbyte-returning ToSByte(xXorString) exists. Tests should pin both directions: ToSByte on "-5" yields (sbyte)-5, and ToByte on "200" yields (byte)200. The 200 case matters because it is outside sbyte's range.